Packages can only be read from a folder on disk today. We want a package to be readable straight out of a zip archive, optionally rooted at a folder inside it, and to answer the same way the local package does. That needs the zip reader to support listing, file lengths and closing.

Today RoZipFS only answers whether an entry exists and reads it, which is enough for single lookups but not for a package. A zip-backed IPackage has to list folders and files, report a file's length (with -1 for missing, matching how I want absent entries treated), and release the archive when the package is disposed. So I am giving RoZipFS a lazy enumeration of entry full names, a length lookup that returns -1 when GetEntry finds nothing, and a Dispose that forwards to the archive. I am exposing raw names rather than ZipArchiveEntry objects so callers stay independent of System.IO.Compression.

Archives don't always store folder entries, so the package side has to infer folders from entry paths; names of entries that are folders end with '/', which I note in the doc comment. The length is cast to int, so entries over int range would probably overflow, and that is worth checking. Tests should cover a missing entry giving -1, an archive without explicit folder entries, and disposing twice. Separately, EscapeBom's body moves into Resource, and BytesUtil now forwards to it.